The BeastMaster boss spawns a number of effects (phase-change burst, arrow shot, arrows and their impacts, goblin casting, the goblin pillar, the spirit vortex and the big dynamites), but none of them belong to the combat-specific effect group. When the game clears or manages combat effects as a set, for example when a fight ends or is reset, these boss effects are left out and can linger or be handled differently from other combat effects. Every effect this boss starts should count as combat-specific, with its current position, rotation and lifetime unchanged.

Every effect BeastMaster starts goes through FXManager.PlayFX, and no call passes a category today. In the damage handler, a hit that leaves more than 1 HP plays m_DeathFX with a 3.0 second lifetime and parents it to the boss. The arrow volley plays m_ArrowShoot and m_Arrow at the shot position with no lifetime. Each arrow hit plays m_ArrowImpact with no arguments besides the effect. The summon plays m_GloblinCasting for 5.0 seconds, the pillar plays m_GloblinAttack for 10.0 seconds, the vortex uses the phase's m_VortexDuration, and each big dynamite is played as EFX.DYNAMITE at the boss position. Because none of these carry the combat-specific tag, anything in FXManager that acts on that group probably skips them.

The fix is to pass "CombatSpecific" on every one of these calls, so all of the boss's effects join the same group as other combat effects. I would rather tag them where they are spawned than special-case BeastMaster in whatever clears combat effects, or keep a separate list here. The boss already tracks m_ArrowShotFX, m_GoblinFX, m_PillarFX and m_VortexFX, but not the shot flashes, the impacts, the death burst or the dynamites. A manager-side group catches all of them.

The category comes after the lifetime in these overloads, so the calls that had no lifetime now need one written out. I plan to pass 0f for the arrow shot, the arrow, the impact and the dynamite. I still need to check in FXManager that 0f is exactly the default those shorter overloads used, or the arrows and dynamites could expire at a different time. The calls that already had a lifetime (3.0f, 5.0f, 10.0f, m_VortexDuration) keep it and only gain the category. I also need to confirm that the overloads with a category exist in both forms: with position and rotation, and with lifetime only. The impact, casting, pillar and vortex calls set their position after spawning and should keep doing so.

Pool callbacks are the main edge case. Arrows subscribe OnArrowReturnedToPool and dynamites subscribe OnDynamiteReturnedToPool. If the combat-specific cleanup returns these effects to the pool early, those handlers will run mid-flight, so I need to confirm they cope with that. The death burst is parented to the boss transform, so it should still be released cleanly if the boss is disabled while the group is cleared. The pillar's RandomEnemySpawner gets its m_SpawnSetup right after spawning, and that order should not change.

There may be effects this boss triggers indirectly. Big dynamites set m_IsSplittingInSubDynamites, so the sub-dynamites are probably spawned inside Dynamite and not here. Those, and anything SpiritVortexAttack spawns, need a look to see whether they also need the tag. Other bosses that implement IArcher or derive from BossController may have the same gap.

A test should start each attack, trigger the combat-specific cleanup, and check that no BeastMaster effect is still active. It should also check that the arrow and dynamite return-to-pool handlers leave m_ArrowShotFX and the dynamite bookkeeping consistent. Separately, it should pin that with no cleanup each effect lasts exactly as long as before, including the ones now given an explicit 0f.